The application project directory is being renamed from "003_AccessoryProgrammingSoftware" to "AccessoryProgrammingSoftware". The tests still build paths using the old folder name, so they can no longer find Main.xaml.cs or the program's build output. They need to follow the rename and find these files again.

MainUnsetMarkers finds Main.xaml.cs by taking the directory of the test source file from CallerFilePath, going up two levels, and joining "003_AccessoryProgrammingSoftware", "src" and "Main.xaml.cs". It reads the body of UpdateCodeplugControls up to the first "catch (Exception" and uses a regex to pull out the values compared against item.Value.value[0]. Once the folder is renamed, File.ReadAllText throws, so every test that relies on those markers fails before it asserts anything. The fix is to use the new folder name in that path segment and leave the rest of the relative path alone.

ProgramOutput in another test class uses the same folder name in two places: in its upward directory search and in the output path it returns. Both need the new name, or the search falls back to the CallerFilePath route and then points at a folder that no longer exists. I could pull the name into a shared constant. For now I keep each site as a literal, which matches the current style, and I search the rest of the project for any remaining uses of the old name. The existing tests are the check here: they should pass again, and they will fail loudly if any path still points at the old folder.